The launch walkthrough test clicks the capsule control to take off, then waits only until the planet choice panel appears. Nothing checks the middle of the take-off sequence, where the ship is shown flying in space. That shot could break or be skipped, and the test would still pass. The test should confirm that this space scene plays and that the ship is on screen before planet choice.

After the Interaction click, the test polls for up to 30 one-second waits until Puppeteer.CurrentPanel is PlanetPanel. It then asserts the panel and that Debug.Errors is empty. The take-off cutscene hands over to a space-establishing shot, CS_SpaceEstablish, before planet choice, but nothing checks it. I'll first poll in the same way, up to 30 one-second waits, until Look reports CS_SpaceEstablish. Then I'll wait 3 seconds so the shot is well under way. After that I'll assert that Look contains "cutscene: CS_SpaceEstablish(Clone) (playing)" and "Ship in view". The existing wait for PlanetPanel stays as it is.

Polling on the Look text keeps the test independent of exact cutscene lengths, which a fixed wait would not. The risk is that the shot could finish before the 3-second wait ends. If that happens, the "(playing)" assertion fails, which tells me the timing assumption is wrong. Look probably does not yet report cutscene state or whether the ship is in view, so the text-state host needs those lines added. I also need to update the comment describing the launch sequence.